The daily quest page always offers the same five quests, because the pool holds exactly five entries and each day shows five, so nothing changes from day to day. The pool should be larger, so that a new day can bring a different set of quests. Also, the daily mission reward thresholds are far higher than the score a player earns in a mission, so the rewards are practically out of reach. They should be lowered so a player can reach the daily and weekly rewards through normal play.

In Quests.Build, the totalQuestList for DailyQuestManager has five entries: GrayJamBomb, Sandwich, MyBigBlock, MyRainbowBlock and MyContentWizard. The quest test expects five quest icons per day. So the daily pick always uses the whole pool, and the only thing that changes at a day reset is the order and the counts starting from zero. The fix is to give the manager more quests to choose from. I want to keep reward items within coin, glove, firework and tornado, because the icon list below loads sprites only for those four. So I am adding MyNearReactionBlock, MyRainbowBomb, MyUFOBlock and DirtCreator, with coin, firework, glove and coin rewards. I also reorder a few existing entries. The order feeds the seeded random pick, so the test should assert on what is selected for a given seed rather than on list positions.

Each new QuestTarget has to exist in DailyQuestManager's enum, and gameplay has to report progress for it. I still need to check that each of the four is actually counted. Otherwise a day could show a quest that can never be finished. Counts such as 2 nearby reactions or 2 dirt creations should be achievable within a day's play.

In BuildMission, the daily reward steps are 50 and 1000, and the weekly steps are 500 and 3000. Those look like they were set for a much larger score scale than DailyMissionGoal actually produces. I am lowering them to 5 and 100 for daily and 50 and 300 for weekly. Rather than adding a scale factor somewhere, I keep the RewardItemInfo lists as plain data, because the menu displays these numbers directly in conditionLbl.

For tests, the quest test should start a later day with a different GAME_SEED and check two things: that five quests still show with GrayJamBomb at 0/1, and that the sorted set of quest icons differs from the first day's. The mission test's canned weeklyScore of 450 no longer sits just under a threshold, so it becomes 40. The test should then win a level, read the score from DailyMissionGoal.count, return with nextBtn, and check that the menu shows "5" as the first daily condition. It should also check that claiming rewards raises the player's coins.